The COM interop interfaces carry bare numbers in their type-library attributes, such as 4160, 0x1040 and 1024, and the doc comments restate them, in one place wrongly. Readers cannot tell what each number means without looking it up. The attributes should say which flags they mean and the comments should describe them correctly, with no change to how the component is called.

On IContourCube the interface is marked with TypeLibType((short)4160), and the SQL getter and setter each carry TypeLibFunc((short)1024). The summary above SQL says 1024 hides the property. That is not right. 1024 is 0x400, which is TypeLibFuncFlags.FNonBrowsable. Hidden is 0x40. So the comment is wrong, not just unclear. 4160 is 0x1040, which is FDual (0x40) plus FDispatchable (0x1000). I will write both as named enum values, FDual | FDispatchable and FNonBrowsable, and correct the SQL comment to say the property is kept out of property browsers while managed callers can still use it.

Named values are better than keeping the numbers with a corrected comment, because the compiler then checks the flag names and the comment cannot drift from the code again. The attribute constructors that take the enum give the same stored flags as the short overloads, so DispIds, vtable order and runtime behaviour stay the same. The sibling interfaces use the same values in mixed styles: 4160, (short)4160, 0x1040, TypeLibFunc(1) meaning FRestricted, and TypeLibVar 64 meaning FHidden. They should be converted in the same pass. Their comments still quote the old numbers and need rewording too. A reflection test should check that each interface's TypeLibTypeAttribute still reads 4160 and that the SQL accessors still read 1024.